The flag conversion loops skip the zero enum value by comparing to a bare literal 0, and their comments call it "Std" or "the standard-frame value". The code should test against the enum's named zero member, and the comments should say what that member is, so readers aren't misled.

There are two conversion loops. One walks Kvaser.Sdk.Can.CanFrameFlags to fill frameDefinition from message.CanFlags. The other walks CanFrameFlag to build an int canFlags from frameDefinition.CanFrameFlags.Flags. Both skip the zero member with `flag == 0`. That works in the first loop, because a zero flag can never match under a bitwise AND. But the literal hides which member is meant. The comments name it "Std" and "standard-frame", while both enums probably call it None. Comparing to `Kvaser.Sdk.Can.CanFrameFlags.None` and `CanFrameFlag.None` says the intent directly. I'll fix the comments to match.

I'm not switching to a general "skip any zero-valued member" check. It behaves the same, and naming None is clearer. Behaviour should not change, provided None is 0 in both enums. That is worth confirming in their definitions, since a non-zero None would change what gets skipped. A round-trip test would pin this down: converting message flags to a definition and back should give the same bits, and None should never appear in the resulting flag list.